The score-posting coroutine in RankingManager is hard to read. Its JSON body sits in a variable with the unclear name params2, and redundant casts clutter the handler assignments. Tidy it so it reads plainly without changing the request that gets sent.

Right now the method builds the request body by hand into a string called params2. It encodes that string to UTF-8 bytes and assigns new UploadHandlerRaw and DownloadHandlerBuffer instances with explicit casts to UploadHandler and DownloadHandler. The name params2 says nothing about what the string holds, which is a JSON object. The casts are upcasts the compiler does on its own, so they only add noise. I'm renaming the variable to json and dropping both casts.

I'm keeping the rest as it is: the hand-built string with EscapeJsonString, the score sent as a quoted JSON string as the existing comment says, the Content-Type header, and the yield on SendWebRequest. Moving to a serializer or sending score as a number would change the payload the server gets, and that is beyond this cleanup. Nothing else needs to change, since the variable is local. A test would only need to confirm that the body bytes and headers match what was sent before.